The flag that marks the note tick volume entry as registered is named as though it covers several settings tabs, yet it only tracks the single entry in the Sound tab's Volume group. That misleads anyone reading the injection logic. The name should say what it actually guards.

Right now the injection method returns early once `_tabsInjected` is true. It sets that flag in two places. One is when it finds a `FieldMetadata` whose `FieldName` equals `NoteTickVolumeSettingName` already in `settingsList`. The other is after it adds the new `fieldMetadata`, just before it logs that "Note Tick Volume" is registered under Settings -> Sound -> Volume. So the flag only covers that one Sound-tab entry, not tabs in general. It also sits right beside `_quickSettingsInjected`, which makes the plural "tabs" even more misleading. I'm renaming it to `_soundTabInjected` so each flag names its own target.

This is a pure rename of a private static field. I'll rename the declaration, the early-return check and both assignments together, and leave behaviour untouched. Since the field is private, nothing outside the class should depend on it, though I'll search the project to be sure. No new test is needed, but existing behaviour should still hold: a second call, or a list that already contains the entry, must not add a duplicate.